When a leave or comp-off request is rejected from the register view, the page is marked free as soon as the reason prompt starts polling. It does not wait for the user to finish the reason or for the rejection call to complete. The page should stay busy until the reason is entered and any rejection has actually finished, so users cannot act on a half-processed request.

Right now the reject handler starts a one-second Device.StartTimer poll that watches ReasonEditorDone. The callback itself decides whether ReasonText is non-empty and then calls ApproveLeave(false, id) or ApproveCompOff(false, id) depending on vm.IsLeaveType. Those calls are not awaited, probably because a timer lambda returning bool can't await them. StartTimer returns immediately, so MarkPageFree runs right after the timer is scheduled. The existing comment even says so. The page is freed long before the rejection happens, and errors from the approve calls go unobserved.

I'd rather keep the timer than rewrite the editor handshake. The callback will only signal a TaskCompletionSource<bool> with whether a reason was entered, and still return false to stop polling. The handler awaits that task and then awaits ApproveLeave or ApproveCompOff in its own async context. MarkPageFree follows naturally after that. TrySetResult avoids a double-set if the callback somehow fires again. An empty reason still ends polling without rejecting. A test should confirm that MarkPageFree happens only after the rejection call completes, and that no rejection is sent when the reason is empty.